When this control's media item view model (mivm) is null, the control fails with a null dereference. It tries to wire up its pinning and zoom subscriptions anyway, even though it checks for null earlier. The control should load without error in that case and skip the subscriptions it cannot set up. A second problem: when the media view is not yet visible at load, the deferred path creates the scribble sheet streamer but never streams the media. The item then stays blank once it becomes visible. It should stream the media just as the visible path does.

The setup code checks mivm for null in places further up, but it then calls WhenAnyValue on it four times, for IsBeingPinned, ZoomScale, ZoomSliderValue and IsPinned. The existing comment even admits those earlier checks do not cover these calls. Any load with a null mivm throws here. I'll use the null-conditional operator on each chain, so a null mivm skips the subscription. I still need to check that DisposeWith tolerates a null receiver. Even as a plain extension method it never sees null, because the null-conditional short-circuits the whole chain, so it cannot throw on that. An explicit if block around all four subscriptions is the other choice, and I'll switch to it if DisposeWith rejects null. I'll also rewrite the comment to say the subscriptions are skipped when mivm is null.

The second issue is the branch for a view that is not yet visible. It builds a CombineLatest of IsVisibleChanged and a second event, takes one emission, and in the callback only calls GetOrCreateStreamer on ScribbleSheetStreamerManager. The comment says outright that no media is streamed from there. That looks like an omission rather than a design choice, because the visible branch evidently both creates and streams. So in the deferred callback I'll also call StreamMediaItemInScribble with mview and StageView.ViewModel, and update the comment to match. StageView.ViewModel is read when the event fires, not at setup, so it could have changed by then. That seems acceptable, since it is the current stage.

A test should load the control with a null view model and expect no exception. It should also load with the view hidden, then raise both events, and check that media is streamed exactly once.